This view-model file in Alvovio.Diag.Ui.Net3 no longer compiles. Alvovio.Diag.Framework.Language, Alvovio.Diag.Reporting.UiActionCopy and Alvovio.Diag.Ui.ViewModel are now classes that hold nested types, not namespaces. The file should build again and keep resolving the localization attribute and SdPath correctly.

Today the file brings in Language, UiActionCopy and ViewModel with plain namespace using directives. Elsewhere in the project these names are now types: the localization attribute is written as Alvovio.Diag.Framework.Language.LocalizeAttribute, and the copy type as UiActionCopy.CopyType. A namespace using that points at a type is a compile error. I switch each of them to using static, which brings their nested types and members into scope. That keeps the short names working in the body, so I avoid fully qualifying every use. The sibling view-model files need the same edit, and the new report view-model base already follows this pattern.

The catch is name resolution. I add an explicit alias for LocalizeAttribute so that [Localize] resolves to the Language type. I also alias SdPath to Alvovio.Diag.Framework.Win.SdPath, because a same-named member reached through the static imports could make it ambiguous. A full build should confirm nothing is ambiguous. A test should check that [Localize] types are still picked up by localization and that SdPath calls still reach the Win helper.